The drag-and-drop copy of a lecture in the timetable grid misbehaves around locked slots. If I pick a source lecture that is locked, the copy silently reuses the teacher and subject from an earlier pick. If I drop onto a locked target, the form throws an exception instead of refusing. A locked or missing source should copy nothing. A locked target should be turned away with the same "already set" message that an occupied one gets.

In the first step, the code queries dtTimeTable for the source division, day and lecture and filters out rows with LockNo equal to 1. When that list is empty, replaceEmpId and replaceSubjectId are not touched. They keep whatever the previous selection left, so the second step copies a stale teacher and subject. In the drop step the same query runs for the target, and the code reads ManageDivision[0] unconditionally. A locked target yields an empty list, so indexing it throws.

For the source, I reset replaceEmpId and replaceSubjectId to 0 when nothing is found. The second step then finds no workload and copies nothing. This is simpler than adding a separate "is the source valid" flag, and 0 already means "empty" throughout dtTimeTable. For the target, I treat an empty list the same as an occupied slot. Count == 0 short-circuits the check, the existing "This lecture already Set..." message shows, and the method returns. I don't add a new message because, from the user's point of view, both cases mean "you can't drop here."

Tests should cover four cases. A locked source followed by a drop onto an empty slot leaves the filled count unchanged. A prior valid pick does not leak into a later locked pick. Dropping onto a locked target raises the message instead of an exception and leaves dtTimeTable unchanged. A normal unlocked copy still fills the target.